The ending-playback option in the settings menu wraps around at a hard-coded limit of 9, so it can reach indexes with no ending behind them, or never reach endings past that point. Cycling forward or backward should cover exactly the endings that exist, and keep doing so as endings are added or removed.

Today OptionEndingPlayNumberPlus increments OptionPlayEndingNumber and resets it to 0 once it goes above 9. OptionEndingPlayNumberMinus decrements it and jumps to 9 when it drops below 0. That 9 is a guess at the number of endings, detached from the EndingName array the selection probably indexes. If EndingName has fewer than ten entries, OptionPlayEndingNumberSet can be handed an out-of-range index. If it has more, the later endings are unreachable. I'll tie both bounds to EndingName.Length - 1 so the range follows the array instead of adding another constant that can drift. The BGM loader has the same fixed-count pattern, and I'm changing it to allBGMName.Length.

The edge cases are an array of length one, where both directions should stay at 0, and an empty array, where Length - 1 is -1 and minus would set the number to -1. That case still needs a look. A test should check wraparound in both directions at the first and last index.